The base Control class in BribeVan.Presentation has three flaws. First, setting Location writes straight to the native window even before the handle exists, and it never updates the cached x and y that X and Y compare against. Second, assigning a new Font leaks the default font the constructor created. Third, a font whose style combines Bold with another flag, such as Bold with Italic, is drawn at normal weight. Location should work before the window exists, the default font should not leak, and any bold style should render bold.

Today the Location setter calls UiWinSetPos(Handle, ...) unconditionally. It does not check IsHandleCreated and leaves the cached x and y fields alone. A control placed before its window exists therefore either touches Handle too early or loses the position. X and Y also keep stale values, so their equality test may skip a real move afterwards. I will store value.X and value.Y into x and y first, call UiWinSetPos only when IsHandleCreated, and keep raising OnLocationChanged in either case. Whatever creates the handle probably applies the cached x and y, but that still needs a look. This matters now because callers such as the integration host set Location on child controls and containers, maybe before those have windows.

The constructor builds a Font and assigns it directly. When a caller assigns another font, the old one is simply dropped. I don't want to dispose every replaced font, because fonts the caller passes in belong to the caller and may be shared. So I will keep a separate defaultFont reference and dispose the outgoing font only when it is that default. The font != null guard covers the constructor's first assignment. A test should check that replacing the default disposes it, and that replacing a caller-supplied font leaves that font usable.

For weight, the code compares style == FontStyle.Bold, so Bold|Italic falls through to FW_NORMAL. The native side keeps only a weight, so a flag test with (style & FontStyle.Bold) != 0 is the right check. A test should assert FW_BOLD for Bold|Italic and FW_NORMAL for Italic alone.